In the PDF report, reading times in the narrowest time column wrap onto two lines, so a row's full timestamp does not appear as one piece of text. Each reading's whole time should show on a single line, for both ordinary readings and MediLog-style sets.

ExportPdf now draws the readings at 5.5 points. At that size a full "yyyy/MM/dd HH:mm:ss" time does not fit in the narrowest time column, so iText wraps it. The fix I want is to shrink the readings' font to 3.5 points, which should let the whole time sit on one line. I'm not widening the column instead, because the widths probably depend on the fixed layout of 100 rows per page and 600 readings per page. I'll also update the summary comment so it explains why the size is 3.5.

For the test, I'll render both the existing Readings() set and a MediLog set made with Sets.Make(65) plus Sets.Add(mediLog, 5f). I'll run pdftotext -layout on each PDF and assert that every row's Time, formatted as "yyyy/MM/dd HH:mm:ss", occurs in the output. A wrapped time breaks that string apart, so the assertion catches the wrapping. The test needs System.Diagnostics for Process and System.Data for DataRow, and it requires pdftotext to be installed on the test machine.